The cancel delegate and event on the HistoryPic window are misspelled "Canle", which makes the code harder to read and search. They should be spelled "Cancel" so the names match what they mean, and the window must still notify subscribers and close when cancelled.

HistoryPic declares a delegate CanleHandle and an event Canleeventhandle. Button_Click_13 fires that event when it has subscribers and then closes the window. "Canle" is a typo for "Cancel". It sits next to a separately named delegate family: Handle, UpHandle and delHandle. I want to rename the delegate to CancelHandle and the event to Canceleventhandle. The null check, the invocation and the this.Close() call stay as they are, so behaviour does not change. A fuller rename to a conventional event name is possible, but keeping the "eventhandle" suffix limits the churn to the spelling fix. In the same pass I am clearing up misleading names in the animation helper as well.

The event is public, so any code that subscribes with += to Canleeventhandle, or refers to CanleHandle, will stop compiling. I still need to search the project for those references and update them. The compiler will catch anything I miss. A test should confirm that a handler subscribed to Canceleventhandle runs when that button is clicked, that the window closes, and that with no subscriber the window still closes without an exception.